The two-player point HUD is broken. Both players' points land on the same Text, so player two's score never gets its own display. The saved scores are also wrong across scenes. Each player's stored value is replaced by the count from the current scene, so points earned earlier disappear. Each player needs their own score display, and the saved totals need to keep adding up from scene to scene.

In Start, PontosHUD assigns both PontosTexto01 and PontosTexto02 from GetComponent<Text>() on the same object, so both scores write to one Text. To fix that, PontosTexto02 becomes a public field that gets set from outside, probably in the inspector. The class summary changes to say player one uses this object's Text and player two uses the Text it is given. A second GetComponent call can't work, because the object has only one Text. I still need to check how the second Text is wired in any scene that uses this HUD.

For saving, Start reads totalPontos01 and totalPontos02 from PlayerPrefs, but the trigger handler stores only pontos01 or pontos02. Those counts start at zero in each scene, so the stored value gets overwritten. One option is seeding the running counts from the totals. I'm not doing that, because pontos01 and pontos02 are public and the tests read them as this scene's counts. Instead I save totalPontos plus the running count and keep the running counts per scene. I'm leaving the Start log and the rest of the handler as they are.

A test should set up a separate Text for player two. It should score player one twice and player two once, with player two's tag changed between the two hits. Then it checks that the counts, both Texts and both PlayerPrefs values come out as 2 and 1.